When a block spans several columns or lines, its computed width or height is built from a separator value that can be fractional. The result is then truncated, so spans can end up a pixel off from the grid they should fill. Column and line separators should be whole pixels, so multi-column and multi-line sizes add up exactly.

In the width helper, a span covering all `_maxColums` returns `_realSize.Width` cast to int, and a single column returns `columnWidth`. Any other count returns `columnWidth*numColumns + _columSep*(numColumns - 1)` wrapped in an `(int)` cast. The height helper does the same with `lineHeight`, `_lineSep` and `_maxLines`. The cast is probably there because `_columSep` and `_lineSep` are doubles. Truncating the whole expression drops the fractional part of the separators, so the span does not line up with where the next column or line starts. Rounding each span separately would not fix this: each result could still drift from the computed positions.

So I am making the separators integers wherever they are declared and assigned, and rounding once where they are derived. After that the sums stay in int arithmetic, and the casts in both return expressions are redundant, so I drop them. The full-span and single-column/line paths stay as they are. Any leftover pixels from rounding fall into the full-span case, which uses `_realSize`. `GetHPos`, `GetVPos` and other users of the separators need a look, to confirm they agree with the integer values. A test should check that a k-column span equals k column widths plus k−1 separators exactly, and that it ends where the following column begins. The same checks apply to lines.